Several scene tests reach the UI by calling handler methods directly, such as equipBtnPressed, useBtnPressed or Entities.createItemMenu. That skips the buttons a player actually taps, so a missing or miswired button goes unnoticed. I want tests to drive item menus and other controls through taps.

The item and reward tests build the item menu with Entities.createItemMenu and then call its handlers. The craft and reward tests click buttons with a long EngineHost.Click(Part<Button>(…, path).gameObject) form. This tests the handler logic, but not whether each named child exists and is wired to that handler. I'll add two helpers to the shared SceneTest base so every test class uses the same path. Tap clicks a child found by path through Part<Transform>, or the component's own gameObject when no path is given. It uses Transform rather than Button because some targets, such as the sort toggles, are not Buttons. OpenItemMenu taps tab1, steps once, clicks ia.itemBtnEntity and returns the shown ItemMenuCtrl, the same route a player takes.

The per-class helpers Menu and Use then collapse into these. CraftTests keeps its own Tap(string) overload, which now delegates to the base one. One edge case needs care: itemBtnEntity probably only exists once the list is rebuilt, which is why there is a Step after switching tabs. Tests should also cover the close buttons of the picker, promo and IAP panels, checking that each panel disappears and that nothing is applied or opened.